The code that turns wire messages into local records is cluttered. Each enum field is cast twice, first to an integer and then to the local enum. The deserialize helper casts a value that already has the requested type. It also disposes the memory stream by hand before returning, although that stream probably already lives in a scope that disposes it. I want these spots simplified so the mapping reads plainly. Behaviour must not change: numeric enum values still carry over unchanged, undefined values are still kept rather than rejected, and deserialization still rewinds before reading.

Every wire-to-local copy in this file follows the same pattern. The position, cash, execution report, order and tick mappers each take an enum field from the wire object, such as `p_order.Side` or `p_tick.TradeType`. They cast it to `int`, then cast that to the local enum (`OrderSide`, `TickTradeType`, `ELLEVIK.CashPositionChangeReason` and others). The deserialize helper writes into `ms` and sets `ms.Position = 0`. It then casts the result of `Serializer.Deserialize<T>(ms)` to `T`, calls `ms.Dispose()` and returns. None of this is wrong, but it is noise, and it is repeated across fifteen fields.

In C#, an explicit cast from one enum type to another is already a numeric conversion of the underlying value. Going through `int` adds nothing when the source enum's underlying type is `int`. That is very likely the case for these wire enums, but I still need to check each source type's declaration. If any source enum used a wider underlying type, dropping the `int` step would stop it from being truncated to 32 bits first. Even then the result would only differ for values outside the `int` range. A direct enum cast never validates against defined members, so an unknown number still becomes an undefined member of the local enum, just as the comment promises. I'll reword that comment so it says the wire carries enums as ints, which fits the single cast better than describing a conversion "through int".

For the deserialize helper, `Serializer.Deserialize<T>` is generic and already returns `T`, so the `(T)` cast is redundant. The manual `ms.Dispose()` only matters if nothing else disposes the stream. The closing braces after the return suggest `ms` sits inside a `using` block. If so, I can return the result directly and the block will dispose the stream as the method exits. I need to confirm that `ms` really is declared by a `using` before I remove the explicit call. Otherwise the stream would be left for the collector. For a memory stream that is harmless but not what I want.

I considered adding a shared generic helper to convert between enum types. I decided against it. It would need `Enum.ToObject` or `Unsafe.As` tricks and would hide a one-token cast behind a method call, which is the opposite of the aim. The timestamp handling, where a null `UpdatedAt` or `CreatedAt` leaves the target field untouched, stays as it is. So does the existing comment about record reuse. That behaviour is deliberate and outside the scope of this cleanup.

On edge cases, I should check that every remaining cast still names the intended local type. `PositionSide` is used for both `l_position.side` and `l_order.positionSide`. `OrderSide` is used for both the execution report and the order. A mix-up there would compile silently. The rewind before `Deserialize` has to stay, since without it the read starts at the end and sees no input.

A test should round-trip each mapper with every defined enum value and check that the numeric values match on both sides. It should also feed one out-of-range number and check that it arrives as the same undefined numeric member without throwing. For the deserialize helper, a round-trip of a populated message should return an equal object. That confirms the rewind and direct return still work together.